The `IsUitilityApplication` property on the app base class is misspelled. It is spread across the app classes and callers such as the analytics funnel manager. The property should be spelled `IsUtilityApplication` everywhere so the name reads correctly, is easy to search for, and doesn't carry the typo into new code. Behaviour must stay the same.

`QuavinixApp` declares a virtual `IsUitilityApplication` that returns true; its doc comment says a utility application (a demo or tool root) runs without a player. `HugoApp` overrides it to return false. In `FunnelAnalyticsManager`, two null-player branches, one for funnel events and one for purchase funnel events, read this property to decide whether to log an error. When the player is null and the app is not a utility app, they log the error. The logic is fine; only the name is wrong. I will rename the property in place, without adding a correctly spelled alias alongside it, because an alias would leave two names in use indefinitely.

Because it is a virtual member, the base declaration, the override and every reader have to change together, or the build breaks. I still need to search the project for any other references, including any outside the files I am touching. I'm also fixing nearby typos in the same pass: `InternalUnoadSceneAsync` and the `numReattmpets` parameters. No new test is needed. A compile check should confirm that no reference to the old name remains.